Pressing a building in the shop when every builder is busy opens a builder cost prompt right away, before the player has even placed the building. If gold or mana is short too, a combined resources-and-builders prompt opens instead. The shop should only care about whether the player can pay for the building. When gold or mana is short, offer the missing amount for gems as now. Otherwise, close the shop and place the ghost. Whether a free builder is needed should not come up when a shop item is pressed.

Today OnBuildingItemPress looks up the level-0 data for the chosen building and works out how much gold or mana is missing. It also reads PlayerData and sets noBuilder when WorkersUsed is at least WorkersMax and the level's UpgradeTime is above zero. That flag then picks one of three prompts. OpenBuildNeedResourcesAndBuilders covers missing resources plus no builder. OpenBuildNeedResourcesWindow covers missing resources alone. OpenBuildNeedBuildersWindow covers the builder alone, tagged with the BuildingUpgradeTimer product. Each path returns before the dialogs are popped and the ghost is placed. So with all builders busy, the player gets a gem prompt before choosing a spot. The comment says this mirrors BuildingLevelUpUI, but in the shop it comes too early.

I plan to drop the builder logic from this method entirely: the PlayerData lookup, noBuilder, and the two builder-related prompt calls. The resource branch stays. If the currency is Gold or Crystal and missing is above zero, OpenBuildNeedResourcesWindow opens with OnBuildWithGems, the BuildingUpgradeCost product and the context string from GetBuildingUpgradeContextString. With levelData now used only for UpgradeCost, I can read the cost inline. The context string is only needed in that one branch, so I can compute it there. I could keep the builder check and only change what the prompt says, but that still stops the player before placement, which is the problem.

The builder requirement still has to be enforced somewhere. It probably belongs where a placed ghost is confirmed, and that code needs a look so a timed build with no free builder is still caught there. The gem-confirm path that OnBuildWithGems sets up also needs checking, to make sure it still handles the builder case on its own. I should also check whether OpenBuildNeedResourcesAndBuilders and OpenBuildNeedBuildersWindow have any callers left. The doc comment needs rewording so it speaks only of gold or mana.

Tests should check three things. First, with enough gold or mana and no free builder, pressing a shop item pops the dialogs and places the ghost with no prompt. Second, with gold or mana short, only the resources prompt opens, whatever the builder count. Third, an out-of-range pIndex still returns early.